GetIndexBytes carries single-use temporary byte variables that only hold a value for one assignment before it goes into the scratch buffer. This clutters the method and makes readers hunt for other uses that do not exist. Simplify it without changing the bytes it produces.

GetIndexBytes declares two bytes, s and n. It puts the casted _len into s and then copies s into csize[0]. Inside the loop it casts data.Length (held in p) into n and then stores n at csize[k]. Neither variable is read anywhere else, so each is only a pass-through. I can write the cast straight into the slot, csize[0] = (byte)_len and csize[k] = (byte)p. The truncation to byte, the ordering and the k increments stay exactly as they are. I leave the 3000-byte scratch buffer, size and p alone because they are still used.

Since the behaviour must not change, a good test builds an index with a few terms and checks that GetIndexBytes gives the same byte sequence as before. It should cover the length byte, and each term's encoded length followed by its _group byte. One case should use a length near 255 so the narrowing to byte is checked too.